The local variable `index1` in the InsertWithShift branch of the track insert code has a meaningless name. It is easy to confuse with `index`, which makes the shifting logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In the `TrackOperateMode.InsertWithShift` branch, `index1` starts at `index + 1`. It may be bumped once more when the tail of a split neighbour already sits after the new item. It then drives the loop that adds `currentDuration` to the `StartTime` of every later item in `_items`. Placed next to `index` and `index - 1`, the name says nothing about its role and invites off-by-one misreadings. I'm renaming it `nextIndex`, since it is the position of the first item to push. I'm matching the same cleanup of `index2`, `setting2`, `dictionary` and the like elsewhere in this pass.

This is a pure rename. The initial value, the conditional increment, the loop bounds `nextIndex < _items.Count` and the shift by `currentDuration` stay exactly as they are. I'm not touching `currentAdjCliipEndTime` here. Existing tests around insert-with-shift should pass unchanged. A useful one pins that a skipped tail item is not shifted twice, while every item after it moves by the new duration.